The component view model cannot be opened by the plug-in's server module or by a headless example host. It calls a static dialog helper to show and hide the loading progress dialog, which needs a real UI, and nothing outside can observe or replace that behaviour. The view model should use the same dialog service that the module creates and hands to the model, so the host decides how progress is shown. ID generation should also be cancellable instead of running with no token. The file should build again against the updated task helper and tree factory.

Today the view model's load-from-vault and import paths call DialogService.ShowLoadingProgressDialog before the awaited work and DialogService.HideLoadingProgressDialog in the finally block. The import path also hides it in a catch block before rethrowing. These are static calls. The server module now builds one dialogs service per document, passes it to both ComponentModel and ComponentViewModel, and the example host drives the editor with a DispatcherSynchronizationContext and no real dialogs. So a static call here skips the injected service. The loading state it sets, IsLoadingProgressDialogShown and LoadingProgressText, would never change, and the host could not see or control it.

The fix is to route these calls through the instance the module passes in: dialogsService.StartLoadingProgressDialog with the same title and empty text, and dialogsService.StopLoadingProgressDialog at the same points. I keep the call sites exactly where they are. The import path's catch block still stops the dialog before rethrowing, and the finally block stops it again. That double stop is harmless, because StopLoadingProgressDialog only clears a flag. I could have wrapped the static helper instead, but the module already owns the service instance, so injecting it is the straightforward choice. The view model's constructor probably needs to accept and store the service to match how the module constructs it, and that needs a check.

GenerateId currently passes CancellationToken.None to model.GenerateIdAsync. GenerateId is fired and forgotten when the vault connection appears and again in a later refresh path, so nothing can stop a running generation when the document closes or a newer request comes in. I create a fresh CancellationTokenSource, keep it in generateIdTokenSource, and pass its token. The source still has to be cancelled and disposed somewhere sensible, probably on removal or before a new generation starts. I need to look at OnRemoved and the field declaration for that. Cancellation will surface as an exception in the existing catch, which shows it through Dialogs.ShowError. I should check whether a cancelled generation ought to stay silent.

Several small edits keep the file compiling. TaskHelper.FireAndForget no longer takes logUnobservedException, so both call sites pass continueOnCapturedContext: false. The continuation after GenerateId doesn't need the UI thread, because errors are already marshalled through the dispatcher. The dispatcher.Invoke call wraps its lambda in an explicit Action, which avoids overload ambiguity between the Delegate and Action forms. TreeItemViewModelFactory.GenerateTree gets explicit type arguments, IULB_Tag and ComponentTypeViewModel, because inference from the lambdas is probably no longer enough. I also add the SingleComponentEditor.Infrastructure namespace import, which the updated helpers or types probably need.

Edge cases matter around the dialog state. If LoadComponentFromVaultAsync throws, the finally block must still stop the dialog and re-enable the view. If an import throws, the benchmark is cancelled and the dialog stopped before the rethrow. Because the module creates one service per document, two editors don't share progress state.

A test should construct the view model with a dialogs service and trigger a vault load and an import, including a failing import. It should assert that IsLoadingProgressDialogShown is true during the work and false afterwards, and that IsEnabled comes back true. Another test should check that a pending ID generation observes cancellation when its token source is cancelled. The example host's LinkToVault and ReleaseToVault run should finish with no error messages left in the host's error list.